The shop list's arrow buttons skip past stops instead of stepping one at a time. Pressing down from the top goes straight to the bottom area, and pressing up from the bottom goes straight to the first stop. Each press should move the list to the next scroll stop in that direction, so players can page through the shop items in order.

The stops in `m_scroll_locations` descend. In `move_list_down`, every location at or below `m_scroll_list.ScrollPosition` matches, and the loop never stops, so `scroll_pos` keeps being overwritten. The last index that gets to assign is the second-to-last one, because the final index hits `continue`. So any press that matches more than the last location lands on the lowest stop. `move_list_up` has the mirror problem. It walks from the end down to index 1 and keeps overwriting, so the last assignment comes from the smallest matching index and usually yields `m_scroll_locations[0]`, the top stop.

The fix is to leave each loop at the first match. In the down loop, the first match is the nearest stop at or below the current position. In the backward up loop, it is the nearest stop at or above it. Each loop then picks its neighbour, which means a position sitting exactly on a stop moves one step. I also update the comments to describe that. Changing the comparisons or the loop bounds would not help, because the real issue is the missing early exit. The existing edge handling stays as it is: the default of 0 when nothing matches going down, and the last-stop default going up. A test should pin single-step movement in both directions from a position exactly on a stop and from one between two stops.